The PnDcp block parsers subtract a bare literal 2 from DcpBlockLength to size their payload reads. This hides that the 2 is the block-info field. The sizes should be derived from named lengths and offsets, so the parsing stays readable and consistent when the layouts are touched.

In this block, the client ID read starts at Offset.ClientId and takes DcpBlockLength - 2 bytes. The 2 stands for the big-endian BlockInfo ushort that DcpBlockLength also counts. Neighbouring parsers repeat the same literal: name of station, device vendor, the qualifier-based block, and the IP block's DNS loop, which uses 4 for the IPv4 size. A bare 2 or 4 says nothing about which field it stands for. I want to express it as DataLength.BlockInfo, and probably add that to the shared DataLength helper if it is missing. I considered subtracting Offset.ClientId instead, but that only equals the block-info size while the field starts right after it. The length constant states the meaning directly.

Behaviour must not move. If the payload is shorter than DcpBlockLength minus the block info, the read still fails. Decoding still drops the first 3 characters. I will reword the comment so it no longer mentions the literal. Tests should pin the client ID bytes for a normal block and the empty result for 3 or fewer characters.